When a mailed solution comes from an unknown or unsupported version, opening it from a mail can crash the app instead of telling the user. Importing such data should show the usual "wrong format" info dialog and stop cleanly. Both the mail-launch path and the helper import path need this.

In the mail-launch handler I deserialize the mail data into a MailModel and await GetMigMagModelAsync. I then set StorageName on the result straight away. When the payload is from a version the app does not know, for example a year like 9999 where 2007 is expected, the conversion probably returns null. The next line then throws a null reference inside BeginInvokeOnMainThread. The helper that saves imported solutions has the same gap. It already checks the mail model and shows IdsWrongFormat, but it passes the converted model to SaveSolutionAsync without checking it.

I add a null check right after the conversion in both places. On null I reuse the existing PopupHelper.OpenInfoAlertDialogAsync call with IdsImportExternalData, IdsWrongFormat and Ok, then return. This keeps the message consistent with the path that already handles a bad format. It is better than throwing out of a main-thread lambda, where nothing catches the exception. The file needs the Popup and Resources usings. In the test I start a fresh host with the mailed solution's version swapped to 9999 and assert that "IdsWrongFormat" appears on screen instead of the wizard.